Assessment dates in a saved project can come back wrong or fail to load when the project is opened on a machine whose regional date order differs from day-month-year. The file always writes these dates day first, so opening should read them the same way regardless of the machine's culture. That way a saved project reopens with the same assessment dates everywhere.

Save writes AssessmentDate and AssessmentDatePost with Format(..., "dd/MM/yyyy"), but Load reads them back with DateValue. DateValue parses using the current culture. Under a month-first culture, a value like 03/04/2024 silently turns into a different date, and a day above 12 probably throws. The file format is fixed as day first, so the reader should be fixed too. I'll use Date.ParseExact with the same "dd/MM/yyyy" pattern and InvariantCulture, so the parse no longer depends on the thread's settings. The other option is changing the writer to an ISO form, but that would break files already saved day first. Matching the existing format keeps old files readable.

One catch: the separator in Format output follows the culture's date separator. A file saved where the separator is not "/" would not match the exact pattern, so the writing side probably deserves a look too. I'll also update the comment on Save so it no longer mentions DateValue. A test should save a project with a day above 12 and confirm the date comes back unchanged under a month-first culture.